Two bugs in the call controller. First, reporting an API error throws when no APIError handler is registered, so a client that never subscribed to that event crashes on an error report. Second, if a clear-connection request fails to send, the call id is still remembered as already requested. Any retry for that same call is then skipped and reported as success, so the call never actually gets cleared. Error reporting should work with no handler attached, and a failed clear should be retryable.

The API error path builds a CDataStrucPBXEvent.APIError, sets reqID, and calls m_APIErrorEvent.Invoke directly. An event field with no subscribers is null, so this throws. A null-conditional invoke fixes it, and the comment has to say the handler is optional. Both ClearConnection overloads in the controller dedupe on strRequestCallID. They set that field before calling m_EngCallControl.ClearConnection and return whatever it returns. A false return still leaves the id recorded, so the next call for the same id falls into the duplicate branch and returns true without sending anything.

I could reset strRequestCallID after a failure, but that would wipe the id of the last request that did succeed. It is better to call the engine first and record the id only when it returns true, in both overloads. In the RequestID overload, RequestID is still set to -1 up front, and the out value comes from the engine call, so a skipped duplicate keeps -1. The duplicate branch still returns true; I'll reword its comment to say the request for that id was already sent. Tests should cover four things: error reporting with no handler registered, a failed clear followed by a retry on the same id that reaches the engine again, a successful clear followed by the same id being skipped and returning true, and the A, B, A sequence still sending three times.